The test helper that boots the game carries its own copy of the click logic: it finds the first active UI element under the canvas by name or by a path ending in "Parent/Name", sends pointer enter, down, up and exit, and steps a Dropdown to its next option. The start's click command does the same thing in its own code. The two copies can drift apart, and then the tests no longer exercise what players and scripts actually do. Tests should click exactly as the click command does, and should still fail with a clear message when the element is missing.

Today GameTest.Click resolves the element with a private recursive Elements walk that skips inactive children and matches on PathOf. It builds a PointerEventData and dispatches each pointer handler through a private Send that skips Behaviours not active and enabled and runs a frame after each. It handles a Dropdown by bumping its value, wrapping to 0, then runs a frame before the exit. Program has its own Click, Elements, PathOf and Send doing what its summary describes. That duplication is the whole problem. Program is the reference behaviour, so the tests should call into it rather than mirror it.

The difference between the two copies is how frames get stepped. Program's Click calls its own RunFrames, while the test drives the engine through its own Frames helper. So I'll make Program.Click public and have it take an Action<int> for running frames, threaded through Send, instead of making the test's frame stepping match Program's. Program's own "click" command passes RunFrames, and the test passes Frames.

The other difference is how a missing element gets reported. Program printed "no active UI element" and returned, while the test asserts with the list of open panels. Having Click return a bool lets each caller report in its own way. The command prints the same message it did before, and the test's Assert.True keeps its OpenPanels detail. Program's version also guards against a null canvas, and now that check covers the tests too.

PathOf is still needed in the test, for the lookup that scans every loaded scene's root objects (inactive ones included) for a transform whose path ends in the name. I'll make Program.PathOf public and call it from there, then drop the test's private PathOf, Elements and Send. After that the test no longer uses System.Collections.Generic or UnityEngine.EventSystems, so those usings go. The doc comment on Click becomes a pointer to the start's click command. The Axis summary goes away along with the deleted block, and Axis is left undocumented.

The existing tests that click through menus should pass unchanged, because the sequence is the same: enter, down, up, the dropdown step, a frame, then exit, with one frame after each send. Two things are worth pinning down. One is a test that clicking a Dropdown advances its value and wraps to 0 at the end. The other is a test that clicking a name with no active element fails the assertion instead of silently passing. Separately, SceneTransitionController now sets the input handler's IsInFadingState during fades, so a test that clicks Pause mid-fade would cover that path through the shared Click.